The voucher template lines screen has two behaviours with no test behind them. The first is the select button on the 摘要 (summary) column, which should pick an entry from the account's summary list and fill in its name. The second is the 清除 (clear) command, which should delete the template's stored lines right away and blank them on screen. Either could break without anyone noticing. I want a regression test that works through both from the template list, and it should leave the summary table as it found it.

The tests in this class already cover creating templates and building one from a voucher. The lines form (FMCredMouldItemForm) is reached from FMCredMouldForm through 明细, and nothing exercises it yet. I want one test that picks a summary and then clears the lines. That matches how a user goes through that form, and it saves setting up the template twice.

For setup I add a summary row to t_fmacctabst for account 1 with code '98' and name '提现'. Its id comes back through returning, so a finally block can delete it even if the test fails. Inside the existing WithMoulds helper I build a template through FMBOFactory's service with two lines, 9901 借 and 9902 贷, looking up each subject id by code. Then I open screen 35, make a row active in the template grid and press 明细. The lines form comes up as a dialog, so the work on it has to be queued with h.Then and BeginInvoke. I turn off the grid's EditMode and make cell (0, 4), the 摘要 column, active. I queue the picker handler first: it selects the ListView item whose text is "98" and presses 确定. Then I fire btnSelect's OnClick through reflection. I use that in place of PerformClick because the button may not count as clickable in this headless state, though that still needs checking. The cell's text should then read 提现.

Next, 清除 shows a confirmation, so I queue an answer of OK before pressing the tool. After that I record two things. One is the count from t_fmcredmoulditem, which should be 0 (it arrives as a long, hence 0L). The other joins sheet.RowCount with the text of row 1, columns 0 and 3, and should come to "20", which pins what the screen shows after clearing. The count is taken over the whole table, so it relies on WithMoulds starting from no other template lines. I should confirm that.

Collecting values into a list and running one Assert.Equal after the run keeps the assertions off the UI thread. It also means a failure inside the dialogs shows up as a mismatch and does not leave the test hanging. Closing the lines form and then the template form with 关闭 lets Host.Run return. No production code changes.